The drop logic has little test coverage. Nothing checks that a box pays out a bronze coin on its third miss in a row, that monsters drop apples at the raised chance only when the hero's HP has just fallen, or that mana falls only under the effect that allows it. Nothing checks the mana bush's four kicks, or the way armour drops pick from the level's table. These rules are easy to break without anyone noticing. I want scene-level tests in the existing pickups and drops test class that pin down each rule, so a regression fails the suite.

The existing tests in this class drive a small room through helpers such as Room, Press, Settle and Lying, and they check what ends up lying on which cell. I can build on that. I set the private chances on BoxDropsHandler, MonsterAppleHandler and MonsterManaHandler to 0 or 1 through Set, which makes every outcome certain. The counters inside the handlers are then the only thing left to test. I also call Hero.CentralizedDropsManager.Drop directly with a DropSource, so I don't have to stage real monster kills.

For boxes I set _dropChance to 0. The first break, done by walking into a box that carries a CentralizedDropReward with the box source, has to leave nothing behind. Two more box drops should produce exactly one bronze coin, and three more a second coin, which shows the streak resets after it pays out. For apples I set the common chance to 0 and the enhanced chance to 1. At full HP nothing drops. With HP at 1, two calls should give only one apple, because the raised chance applies once per fall. The same holds again each time HP rises to 2 and falls back to 1. The comment states the other rule: two drops in a row hold the next five calls at the base chance. So in the third round the five calls add nothing, and the call after them adds an apple, for four in all. For mana I set the common chance to 1, yet one call must drop nothing until an ActiveEffect of type MonstersDropMana is added, and then one call drops one.

The mana bush needs a hand-built object. It is an obstacle with a collider, an Animator and a ManaBush, plus a crown holding a ManaBushDrop whose _manaDrops array holds four fruit objects with a ManaDropReward. I keep the bush inactive while I wire it, so that its Awake or OnEnable probably sees the full setup. The first kick upward should drop one mana, turn off the last fruit and leave the third one on. After that I press four more times. That is one more press than there are fruits left, which checks that the extra kick drops nothing. The total stays four, every mana lies on one of the eight cells round the bush and none on the bush's own cell, no fruit stays active, and Available is false.

Armour is the most involved case. I start a level and add an ArmorConfigs with three configs. Piece 1 has weight 0, piece 2 has weight 1 and no conditions, and piece 3 has weight 1 but a condition that needs an "unlock" counter. ArmorDropsManager needs an item prefab carrying ArmorObject, ConsumableAppear and a description label. An ArmorDropReward set to 100 percent serves as the source. The first drop must be piece 2. After it, DropsState should record biome 0, level 0 and amount 0 left for piece 2. DroppedArmors should also hold one entry under the current room position, which shows the drop is saved where it lies.

The second call pins down the no-repeat rule. Piece 2 is used up, and even if the table refills it, it is still too recent, so the set of armour in the scene stays just piece 2. Then I raise the "unlock" counter and set the saved state's _levelId to 5, as if the table came from another level. The next drop has to rebuild the table for this level, so piece 3 now drops and _levelId returns to 0.

No production code changes. If any assertion fails, it points to a real gap between the rule stated in the test comment and the handler. I will still need to check against those handlers that fields like _enchancedDropChance and randomChancePercent have exactly these names.